The company navigation form's icon highlight-reset code builds image paths by gluing a hard-coded backslash onto fs_LoadPath. This only works when the folder lacks a trailing separator and the host uses Windows-style separators. Depending on how fs_LoadPath is configured, restoring the normal Restore, Tutorial, Security and Backup icons can fail to find the file. Image loading should work whether or not the load folder ends with a separator, matching the other forms' path handling.

When an icon has Tag 1 and is enabled, the reset block swaps in the normal background image, sets the label colour back to DimGray and clears the Tag. It finds each image with fs_LoadPath followed by a literal "\" and the file name. If fs_LoadPath already ends in a separator, the path gets a doubled separator. The whole approach also assumes Windows separators, which is fragile, and the rest of the form builds its paths the same way.

I'll build each path with IO.Path.Combine(fs_LoadPath, fileName). That inserts a separator only when one is needed. It also matches how I'm rewriting the panel backgrounds, fp_SetIcon's grey icons, the fold arrows and the AppPath\Misc\bottom.gif loads elsewhere. A helper function is another option, but Path.Combine inline keeps every call site the same shape with no new name. The file names keep their exact casing: "Tutorial_75x75.png" here, while the load code elsewhere uses "tutorial_75x75.png". That only matters on a case-sensitive file system, so I'll leave the names as they are and not normalise them in this change.

The Enabled/Tag guards, the label colours and the Tag reset don't change. FromFile still throws if a file is missing; that behaviour isn't my concern here. A test should set fs_LoadPath both with and without a trailing separator and check that all four reset icons load. It should also confirm that disabled icons keep their current image.